LibShape keeps its parameters and formulae as LibShapeParameter and LibShapeFormula objects. The measurement side keeps the same data as MsrmntParam and MsrmntFormula. Having two parallel sets of types for the same data is a needless split and makes copying between them awkward. The aim is for a library shape to hold its parameters and formulae in the measurement types directly.

LibShape fills its Parameters and Formulae lists from the alcLIBShapeParams and alcLIBShapeFormulae tables as LibShapeParameter and LibShapeFormula objects, and both are built with a back-reference to the shape. The rebar data code in ObroRel.Msrmnts2d.OperationsMode.Rebars.Data then loops over libShape.Parameters and libShape.Formulae. It copies each item field by field into new MsrmntParam and MsrmntFormula instances to fill ShpInMsrmntParams and ShpInMsrmntFormulae. I am switching the list element types in LibShape to MsrmntParam and MsrmntFormula. Because of that, the foreach loop variables here have to change type too, or the loops no longer compile.

I keep the copy rather than adding libShape's lists directly. If the lists were shared, edits on the measurement side would change the cached shape. MsrmntParam and MsrmntFormula need to carry every field the loaders set, such as Id, Code, Type, Value, Descr and Formula, and I should check that. The back-reference to the shape is lost, so anything that relied on it still needs a look. A test should load a shape and confirm that the copied params and formulae match the source values.